The 12-slot building limit for campaign systems is written as a bare number in several places. Starter-building placement repeats it twice, and campaign validation repeats it again. These can drift apart, so the starting fill could disagree with the validated maximum. The limit should come from one shared definition.

In CampaignStartingBuildings, a system with BuildingSlots of 0 gets a base of 12 slots. Any other system gets its own slot count plus the first development level's BuildingSlotsAdded. The placement loop then stops at Math.Min(baseSlots, 12), so starters never fill more than 12 slots. Campaign validation separately requires BuildingSlots to be from 0 to 12. All three uses mean the same maximum, but nothing ties them together. A future change to one could silently break the others, for example by letting validation accept more slots than the starter logic would ever fill.

I'll replace both literals here with CampaignSystemDefinition.MaximumBuildingSlots. Validation uses the same constant, and the value stays 12, so behaviour does not change. The comment that says "12" and gives the 8-plus-2 example still reads correctly. Tests should check two things. A system with BuildingSlots of 0 starts with the maximum slot count. A system whose base exceeds the maximum still gets at most that many starter entries.